Several local variables in the Home views of the trader client carry opaque names that say nothing about what they hold. Examples are intPRT for the chart handle captured at load time, dpow for the value read from chart1.Tag, lod and lod2 for the filtered order history lists, and pdm for the order built by the catch-up step. Anyone reading the chart timer, the order filtering or the order catch-up has to trace each value back to its source to follow the logic. These locals should get descriptive names. Behaviour must not change at all.

The chart setup stores chart1.Handle in a local named intPRT. The timer tick compares that stored value with the current handle and stops itself once they differ. Inside the tick, dpow holds chart1.Tag cast to DialogResult?. Drawing happens only when that value is non-null and equal to DialogResult.Yes. The surrounding comments already describe the Tag as a run flag and the handle as the one recorded at load, so the names are the only part that hides intent. I plan to call them loadedHandle and runFlag.

The order history filter works in two passes. The first pass keeps entries that match the status combo boxes, and an empty status string lets every entry through. The second pass narrows the result by the start and end date pickers. The results are named lod and lod2, which tells a reader nothing about which pass is which. I will rename them statusMatches and dateMatches. The separate date-only filter method has its own lod that is bound straight to dg_EntrustTrading, and that one also becomes dateMatches. The two methods are separate scopes, so reusing the name is fine and keeps the meaning consistent.

In the catch-up thread, pdm is the result of TradeInfoBuildAdjunct.Instance().InitOrderCatchUp(lstOrd). It is checked for null, where the code asserts Str.CandidateTraceErr and returns. Otherwise it is passed to PlaceOrderForCUR. I will name it catchUpOrder. The null check and the early return stay exactly as they are.

I am choosing a pure rename over deeper cleanups that the code seems to invite. Those would include replacing the Tag-as-flag with a real field, folding the two filter passes into one predicate, or replacing the raw Thread with a task. Each of those would change timing or semantics that other code may depend on. The Tag, for instance, is probably set from elsewhere, and that still needs a look. Keeping this a rename means it can be reviewed by reading alone. The inline comments, including the Chinese note about recording the handle at load, stay in place because they still describe the renamed variables correctly.

One edge case: a rename must not capture or shadow any other identifier in scope. The anonymous tick delegate closes over the handle variable, so the new name must not collide with a field or parameter in the enclosing method, and the same holds for the lambdas over EntrustTradingHistory. Every use has to move together. That covers both comparisons in the tick, the ItemsSource assignments, and the argument to PlaceOrderForCUR, otherwise the build breaks. Other Home views have the same kind of names, such as up, zsPrice, lstPrice/lstPrices, ss, ruleId used as an index, and msg1. Those should be renamed in the same pass so the folder reads consistently.

Since nothing observable should change, tests should pin down the existing behaviour. The chart tick should draw only when the Tag is DialogResult.Yes and should stop the timer once the handle changes. The status filter should pass every order when the combo string contains two commas in a row. The date filter should include entries up to the end date plus one day. A null catch-up order should place no order. Compiling cleanly and getting identical grid contents before and after the rename is the main check.